Clicking a cell in the export mappings grid to edit the integrity-check drop-down doesn't work reliably. The click handler looks up grid columns by translated display text, so under a non-English UI the lookup can fail. Even when it succeeds, opening the editor can crash because it can't find the matching table column to read its nullability. The editor should open for the right column, in every language.

Today gvMappings_CellClick looks up the integrity column with SSTranslationHelper.GetString("ExportIntegrityDropDown") and the database column cell with GetString("DatabaseColumnName"). Those return localized captions, while DataGridView column and cell lookup goes by the column's Name. So under a translated UI the indexer probably fails to find the column, and a click can throw instead of opening the editor. There is a second bug on the nullability line. `_lstTableColumns.Find(col => col.Equals(...string...))` compares a column-info object to a string. That is never true, so Find returns null and reading `.IsNullable` throws a NullReferenceException.

I'll use the stable column names "IntegrityCheck" and "DatabaseField". These are the same keys the row-population code uses when it fills the mappings grid. I'll also compare `col.DatabaseColumnName` against the cell value. I won't keep going through the translation helper, because grid internals shouldn't depend on display text. The other grids are being moved onto consistent cell keys in the same pass, and any leftover references to the old names still need a search. One edge case stays open: if the mapped name isn't in `_lstTableColumns`, Find still returns null. That case is worth a look. A test should click the IntegrityCheck cell of a mapped row under a non-English culture and check three things: the dialog opens, ParentDatabaseColumnName is set, and ColumnIsNullable matches the table column. Clicks on other columns or on the header row should still return early.